Parts that want to transform every item of an existing list have to build a new list or write their own index loops, so an undo-aware list never records the replacements. We need a shared way to replace each item in place so undo history sees every change.

SequenceExtensions currently offers only two helpers: all items but the last, and items with a fresh separator between each pair. Both are lazy and produce new sequences, so neither touches the source. When a part wants every element of a list mapped to a new value, a LINQ Select followed by rebuilding the list would swap out the collection or clear and refill it. An undo-aware list probably records that as a clear and a batch of adds rather than per-item replacements, and rebinding the list breaks anything that holds a reference to it.

I'll add DestructiveSelect on IList<T>, taking a Func<T, T>, that walks the indices and assigns list[i] = select(list[i]). That goes through the list's own indexer, so whatever change tracking the list does gets every replacement. The name signals that it mutates. The loop rereads Count each pass, so it is fine on an empty list, but a selector that adds or removes items would break it. A test should check that values are replaced in order on a plain List<T>, that an empty list is left alone, and that a tracking list sees one indexer set per item. Callers elsewhere that hand-roll this loop still need a look.